The connection-settings form, like other forms in the application, sets ModuloGenerale.StatusView, PassLevel and ConnectionType to bare integers: 6 for the status view; 0, 1 and 2 for the User, Service and Developer levels; 1, 2 and 3 for serial, IP/port and BACnet device search. The meaning of each number lives only in comments or has to be remembered, so a reader cannot tell which path a branch takes. These values should read by name everywhere they are set or compared, with no change in behaviour, so the connection and access logic is readable and hard to get wrong.

In the connection-settings form, FormComSetting_Load sets StatusView to 6. A switch on the user type text sets PassLevel to 1 for "Service", 0 for "User" and 2 for "Developer". The connect handler sets ConnectionType from whichever group box is visible: 1 for GroupBox1 (serial), 2 for GroupBox2 (IP address and port), and otherwise 3 (device search). With 3, it stops early when LabelDeviceFoundInfo is empty. It then branches on 1 and 2. Other forms compare the same fields against these literals, for example treating 1 or 2 as Modbus and everything else as BACnet. Only comments say what each number means.

I want to use the named values ModuloGenerale should carry: SET_COMUNICAZIONE for the status view; OPERATORE, ADMIN and DEVELOP for the pass levels; SERIALE, TCP_IP and BACNETMODE for the connection types. I'll keep them as constants with the same numeric values rather than turn the fields into enums. Other code probably reads or stores these fields as plain integers, and enums would mean casts and type changes across every form. Constants keep each comparison identical, so nothing else has to change type. The numbers must match exactly: Service is ADMIN = 1, User is OPERATORE = 0, Developer is DEVELOP = 2. Getting Service and User backwards would quietly change access, for example the PassLevel != OPERATORE check that shows the options group.

The other forms that set PassLevel from LabelUserType or test ConnectionType need the same replacement so no literal is left. I still need to search the project for any remaining use that these edits don't reach. A test should pin the constant values (SERIALE 1, TCP_IP 2, BACNETMODE 3, OPERATORE 0, ADMIN 1, DEVELOP 2, SET_COMUNICAZIONE 6). It should also check that each visible group box still gives the same ConnectionType, and that an empty LabelDeviceFoundInfo still stops the BACnet path.